In the camera sizing code of the `Test` MonoBehaviour, the variable that holds screen height divided by screen width is called `lightRatio`. That name says nothing about what the value is, so the math is hard to follow. Give it a name that states its meaning, and keep the behaviour exactly as it is now.

The code splits a diagonal `clampValue` into a camera width and height using the screen's aspect ratio. It computes (float)screenHeigth / (float)screenWidth and stores it in `lightRatio`. The trailing comment already says it is height over width. It then sets lrCameraX = clampValue / sqrt(r² + 1) and lrCameraY = r * lrCameraX. After that, both values are clamped with Mathf.Max to at least 12 and 7. The name "light" has no clear link to an aspect ratio, and a reader has to check the division to learn which way round the ratio goes.

I'll rename it `heightWidthRatio` and update its three uses. A name like "aspectRatio" would be vaguer, because aspect ratio is usually width over height. That would invite someone to flip it and break the formula. The arithmetic, the casts, the comment and the Max clamps stay as they are, so results are unchanged. Nothing needs testing beyond confirming it compiles. The variable is local, so no other code refers to it.